The indexed-property setters on the grid control's COM interface and on its ActiveX wrapper give their value argument generated-looking names: p1 on the interface and param0 on the wrapper. IntelliSense, generated documentation and named-argument calls therefore show names that say nothing, and the two layers disagree with each other. Callers who write set_RowHeight(lRow: 3, value: 20.0), or the VB equivalent, cannot do so today. The value argument of every setter should be called value, the same in both layers. Type, position, DispId and runtime behaviour must not change.

Every indexed setter on the interface takes an index first and then the value to assign. Examples are set_ColWidth, set_RowHeight, set_MaxTextColWidth, set_MaxTextRowHeight, set_SortKey, set_SortKeyOrder, set_TypeCheckPicture, set_ColUserSortIndicator and set_EventEnabled. The index parameter already has a meaningful name, such as lCol, lRow, nIndex, Index or Event. The value parameter is always p1. The wrapper classes in the AxNorneTec namespace repeat each setter, forward to this.ocx after the null guard, and call the same argument param0. So one logical argument carries two different placeholder names, and neither tells the caller what it is for.

The cause is simply that nobody gave these parameters real names. It is not a behaviour bug. It matters because parameter names are part of the public source surface. They show up in tooltips and in XML-doc references. In C# and VB they are also the names used for named arguments. A caller reading set_SortKeyOrder(short nIndex, SortKeyOrderConstants p1) has to guess what p1 means. The wrapper then shows a different placeholder for the same slot.

I am choosing value because it matches the convention for property setters in .NET. These get_/set_ pairs, marked with SpecialNameAttribute, are indexed properties in all but syntax. In C#, value is a contextual keyword only inside set, init and event add/remove accessors, so it is an ordinary identifier in a method parameter list, and it is fine in VB as well. I considered a more descriptive name per member, such as width, height or order. But one uniform name is easier to apply consistently across both layers and easier to check mechanically. The index parameter already carries the specific meaning.

Nothing at runtime should move. The types, parameter order, DispIds, PreserveSig and InternalCall attributes, and the MarshalAs Interface on the StdPicture argument all stay exactly as they are. Calls to the control go through the interface's dispatch ids, so renaming the managed parameters should not affect how the control is reached. I should still confirm that no late-bound path relies on parameter names. The one compatibility effect is at source level. Any existing caller that uses a named argument p1 or param0 will stop compiling. I doubt there are many, but it is worth a search of the project and a note for downstream users.

The interface and every wrapper file have to change together, so the two layers agree. In each wrapper method, the forwarding call to this.ocx must pass the renamed argument. The renamed ones include set_TypeCheckPicture, set_SortKeyOrder, set_SortKey, set_RowHeight, set_MaxTextRowHeight and set_ColUserSortIndicator. I also need to sweep the remaining set_ members in both layers, such as the U-suffixed variants and anything further down the interface, so that no p1 or param0 is left behind. XML-doc comments that name the old parameter need to be updated as well.

A test should use reflection to enumerate every method whose name starts with set_ on the NorneTec interface and on the AxNorneTec wrapper class. It should assert that the final parameter is named value and that the parameter types match pairwise between the two layers. A small compile-level check can call one wrapper setter with named arguments, for example set_RowHeight(lRow: 1, value: 12.0), to pin down the public name. The test should also confirm that DispIds are unchanged on a few representative members.